Items the server gifts to a player, such as a PeasantPitchfork, have no effect on the player's stacks in battle, because only equipped items count. We want every item the player holds to apply its effects in battle, so a gift matters the moment it is received.

Right now GetEquippedItemEffects walks _items and looks up the Item only when data.equipped is true. Anything not equipped, which probably includes freshly gifted items, contributes nothing. Save writes an "equipped" flag per item and Load reads it back with Bool("equipped"). I could instead mark gifted items as equipped, but that keeps a concept nobody seems to need. Dropping equipment entirely is simpler. Every held item applies, and the name becomes GetItemEffects.

The battle player's GetCreatureEffects calls the method, so its call and doc comment need updating. PlayerItemData probably still has an equipped field that should go, and other callers need a look. Old save data with "equipped" in it stays harmless, since Load just stops reading that field. Item.Find can return null for an unknown name, and the existing check still skips those. The test gifts a PeasantPitchfork to an army of 10 Peasants, then fights Skeletons. It asserts the first stack has speed 4 and hit points 9.